The UDP response manager never notifies subscribers when a stored response is taken out. Its NetMessageRemoved event stays silent even when PopMessage or PickupMessage hands a message back. The TCP auto-sender has the same gap: DataDisclare is not raised when it drops messages from the discard queue. Anyone tracking these queues through the events gets wrong counts. Each removal and each drop should raise its event once.

In the agent's response manager, the lookup finds a matching entry and calls _netMessageCollection.Remove(found) before returning it. It does this on both paths, the exact item match and the negative item that means any. Neither path calls NetMessageRemovedHandler, so subscribers never hear of the removal. I'll raise the event right after each Remove and before the return. Then a message that is not found, such as a null from PopMessage or a PickupMessage timeout, raises nothing. PickupMessage probably goes through the same lookup, so it should pick up the event without its own change; I still need to confirm that. In BasicTcpAutoSender, the Disclard branch dequeues in a while loop as long as Members.Count >= _disclareindex. Raising DataDisclareHandler inside that loop gives one event for each message dropped, not one for each add, and that matches what "dropped" means.

The UDP test should count removals. Misses on protocol, service or item give zero. A hit gives exactly one. The any-match gives a second. A final miss keeps it at two. In the PickupMessage test, picking up the message added late from another thread counts once and the timed-out pickup adds nothing. The TCP test, with DisclaredIndex 2, should expect no DataDisclare until the third add and then one more for each add after it, which is Math.Max(0, i - 1).